Log-in failures are not reported to the user properly. A wrong password or any other failure during log-in should bring up an error dialog. The failure should then end there, so the app does not go on to the shell. Log-in failure handling must also stay limited to the log-in step. Failures from unrelated actions should keep propagating as before and must not be swallowed by the log-in error dialog. We need tests that pin down both sides of this behaviour.

Right now the IoC module registers DefaultExceptionHandler and CiServerExceptionHandler under IExceptionHandler, and it builds a singleton IGlobalExceptionHandler array. Neither log-in handler is registered. LoginFailedExceptionHandler's ShowErrorDialog has an empty body, and the class has no Handle override of its own. So a failed log-in never reaches a dialog. I'll register LoginFailedOnUnauthorizedExceptionHandler and LoginFailedExceptionHandler, in that order, so the specific 401 case is tried first. The unauthorized handler's base reads the ApiErrorResponseDTO, hides the full-screen overlay and leaves the rest to the next handler. The catch-all logs, shows an error dialog and sets HandlingShouldFinish. For the dialog I want a small ShowErrorDialog extension on IDialogService, so neither handler builds dialogs by hand.

The catch-all is the risky part. Because it takes any Exception, it could swallow failures from anywhere unless the guard scopes it. The guard is meant to apply each handler only to the actions its [ExceptionHandlerFor] names. I'm relying on that scoping, not on type checks inside the handler, so this unit test pins it down. It builds an ExceptionGuard holding only LoginFailedExceptionHandler with a counting fake IDialogService. It guards a faked ILogInAction whose call throws InvalidOperationException and expects exactly one dialog. It then guards a plain object with the same failure and expects the InvalidOperationException to be thrown on. The test sets LocalizationProviderLocator first, because the OK button text comes from the locator rather than the injected provider.

End to end, the wrong-password path should show the ErrorTitle / LoginActionUnauthorizedMessage dialog and never land on ShellViewModel. That needs those localization keys and the 401 check on ApiErrorResponseDTO.